This business class no longer builds after the related namespace and type changes elsewhere in the project. The bare name EDT no longer resolves to a single type. The error log type is written in a form the compiler no longer accepts. There is also an import the file no longer needs. I want the class to compile cleanly again with no change in behaviour. Document objects and translations should still be created with the same EDT handling, and failures in the batch loop should still be logged as errors. Until this is fixed, nothing in this assembly can ship.

Today the create overloads each resolve an EDT from edtId. Three of them turn a null or empty edtId into a null EDT and otherwise call EDT.Get. The translation entry point calls EDT.Get unconditionally and passes the result to the internal CreateTranslation, whose signature also takes an EDT. Everywhere, the type is referred to by its short name, EDT. Further down, a catch block in the batch loop adds a LogEntry built with LogType.Error and the caught exception.

The short name is the problem. With the reshuffled imports across the project, EDT probably now matches more than one visible type, so the compiler either reports an ambiguity or binds to the wrong one. The same goes for the CardTypeSetup types this file relies on. Importing that whole namespace would pull in names that clash with Components types. So I want a single alias, CardTypeSetup, pointing at Dalvovia.RalreRa.Configuration.Setup.CardTypeSetup. Members are then reached through the alias and no new short names leak into scope. The Business.Exceptions import looks unused here, and I probably need to drop it so its names don't compete either. I should confirm nothing in the rest of the file depends on it before removing it.

For EDT, I can see two options. A neighbouring translation-management helper adds a using alias for EDT inside its namespace block. Here I'd rather write Components.EDT at each use. The file sits in Dalvovia.RalreRa.Business, so Components resolves to Dalvovia.RalreRa.Components without any extra import. The qualified name also makes it obvious at each of the few call sites which EDT is meant. The internal CreateTranslation parameter gets the same qualification so that its callers, probably including that background helper, still line up on the same type.

The log call is a separate compile error. I am changing LogType.Error to LogType.error. That assumes the LogType enum actually visible here spells its member in lower case, which is probably the case after the import changes. I need to check which LogType is in scope, because a different enum with a different meaning would still compile.

Behaviour must not move. The null-or-empty guard in the three create overloads stays exactly as it is, so an empty edtId still produces a null EDT that DocumentObjectCreationHelper receives as is. The translation path still has no guard and always calls Get. I am deliberately not adding a guard there, since that would be a behaviour change outside this fix. In the batch catch block, related info is still attached only when componentObject is not null, and the entry is still added to the same log.

For tests, the first check is simply that the assembly compiles. Beyond that, a test should create a document object with an empty edtId and confirm EDT.Get is not consulted and a null EDT reaches the helper. A second should create with a real edtId and confirm the Components EDT is the one loaded. A third should create a translation and confirm it still goes through Get. Finally, a test should force a failure inside the batch loop and assert the resulting log entry carries the error type, with related info present only when the component object was found.